The test host can click buttons and pump messages, but tests have no way to fire the events a user's keystroke or mouse press raises on a control. I want tests to drive things like typing an axis value and pressing Enter, then check that the command is logged.

HostRun already has helpers such as Click, which brings a button's tab page to the front and acts the way the user does, and Pump, which processes pending messages. Nothing lets a test raise KeyDown or MouseDown on an arbitrary control. Those handlers sit behind protected On<Event> methods, so a test cannot call them directly. Synthesizing real Windows input would depend on focus and would be fragile. The simplest route is to find the protected instance method "On" plus the event name by reflection, matching a parameter type that accepts the runtime type of the args object, invoke it on the target, and then Pump so any handlers the event triggers get to run.

One edge case is matching on Args.GetType(). That works for KeyEventArgs passed to OnKeyDown. If no method matches, for example because of a mistyped event name, GetMethod returns Nothing and the test fails with a null reference, which is acceptable for test code. The axis test should type "35" into TxtValue, raise KeyDown with Enter, and assert that "SIMULATE JOG ABS B35" appears in the command log.